The result registry's methods (AddResult, RemoveResult, FindResultById) wrap their bodies in try/catch blocks that only rethrow, and AddResult sets a temporary flag just to return it. This noise hides what each method does. I'd like these methods to read plainly while behaving exactly as they do now: same return values, same exceptions reaching callers, same handling of null or unknown IDs.

Each method in this class catches everything and then does a bare throw. That adds nothing: the exception reaches the caller unchanged and the stack trace is kept. AddResult also sets a local boo to false, then to true, and returns it, when it can never return false. A duplicate or null id makes Dictionary.Add throw, and that throw passes through. RemoveResult already checks for a null, empty or unknown id before calling Remove. FindResultById returns null for an unknown key and lets ContainsKey throw on a null id. The comments already describe all of this, so I keep them. The fix is to drop the try/catch wrappers and the flag and leave the logic as it is. I'm not adding real handling, such as returning false on a duplicate, because callers may depend on the exception. The worker registry has the same wrappers and gets the same cleanup.

Tests should pin down the current contract. AddResult returns true, and it throws ArgumentException on a duplicate and ArgumentNullException on a null id. RemoveResult does nothing for a null, empty or missing id. FindResultById returns null for a missing id and throws for a null id.